The allocation form's controls and grid columns are held in private fields that are not declared WithEvents, and under names like _dataGrid and _gridColumn01 that the rest of the code does not use. The code that works with this form expects the designer's own control names and joins its event handlers with Handles clauses, so it cannot bind and the handlers never run. The controls should be reachable under the designer's names from the form's other code, with events wired by Handles. The layout, tab order and shared captions should be finished whenever the form is built.

Today AllocationForm declares every control as a plain Private field: _dataGrid, _nameTextBox, _datePicker, _gridContextMenu and so on, plus thirty-nine grid columns named _gridColumn01 through _gridColumn39. The summary comment above them says outright that a Handles clause cannot bind to these fields and that handlers have to be attached with AddHandler. The constructor only calls InitializeComponent. So any code in the form's other pieces that refers to DataEstrattiConto, InserimentoDal, Button7 or a column such as idEstrattoConto either does not compile or, where it uses Handles, has nothing to hook into.

The root cause is both the name and the modifier. The rest of the form is written against the designer's names and expects Handles to work, so I want each field declared Friend WithEvents under exactly those names. Friend matters too: the form's other partial pieces, and probably MainForm2 and EntryForm, reach these controls, and a Private field is closed to any code outside this class. I am doing the same for ConfigurationForm and DataEntryForm, whose fields have the same problem.

The code itself suggests another route: keep the private fields and add AddHandler calls. I do not want that. Dozens of AddHandler lines would copy the wiring that Handles clauses already express, and every handler would need a matching line that is easy to forget. With WithEvents, assigning a control in InitializeComponent hooks up its handlers by itself. Where other code reaches the grid or a text box under another name, such as DgvTariffa, PhrasesGrid or txtTariffa, a separate partial file gives read-only properties that return the designer field. That keeps the designer declarations to one name per control.

Some names do not match their types. Label6 is a TextBox, Button7 is a TextBox, Button6 is a Label, idEstrattoContoTextBox is a Button. Why the names and types differ is unclear, but the code that uses them expects these exact pairings, so I keep each type as it is and do not "fix" the names. I need to check InitializeComponent: it has to create and assign these new names, not the old underscore fields, or the fields stay Nothing. Column fields such as Data, Note, descrizione and Importo are now Friend members of the form, so I should also check that none of them clashes with a method or property of the same name in another partial piece. The summary about typed column fields stays, and so does the comment on the public field further down.

The constructor also has to run the leftover setup, meaning layout, tab order and shared captions, once the controls exist. So New calls CompleteLayout right after InitializeComponent. The order matters: CompleteLayout touches the designer fields, so it must run after they are assigned and never before. I need to confirm that CompleteLayout is defined in one of the other pieces and that it is safe to call only once.

A test should build AllocationForm and check that DataEstrattiConto, InserimentoDal and a sample of columns such as idEstrattoConto and idCollegato are not Nothing. It should check that an alias such as DgvTariffa returns the same instance as DataEstrattiConto. It should raise an event on a control that has a Handles-bound handler, for example a Click on ButtonSearch, and check that the handler runs. It should also check that the tab order and captions from CompleteLayout are in place after construction. Similar construction checks for ConfigurationForm and DataEntryForm would catch a field that InitializeComponent no longer assigns.